Writing a GATT descriptor value with a non-empty data payload goes wrong. The pointer to the native value structure is corrupted before it is handed to the Bluetooth API. Descriptor writes that carry data should reach the device with the intended structure and bytes.

Today, when V.DataSize is greater than zero, the code takes Val, which is the pointer to the marshalled descriptor value structure, and overwrites it with Val advanced by the offset of the "Data" field of T. It then writes each byte of Value.Data through that shifted pointer. The byte writes land in the right place. But the same shifted Val is then passed to BluetoothGATTSetDescriptorValue, so the API receives a pointer into the middle of the structure instead of its start. Any cleanup that later frees Val probably also receives the wrong address and needs a look.

The fix is to keep Val untouched and compute the data address in a separate local, DataPtr, used only for the WriteByte loop. I prefer this to rewinding Val after the loop, because it can't drift if the loop changes. Zero-length data skips the block and already passes Val unchanged. A test should write a descriptor with several data bytes and check that the API receives the structure's base address with the bytes at the "Data" offset.